The Mafia online test opens the game through the generic seat-count path with a fixed 10 seats, not the way a player actually starts an online Mafia game. The test should launch Mafia online through the normal play flow, so it exercises what users really hit.

Right now the test hooks sceneLoaded so it can wire the private "Client" field on MafiaServerManager to MafiaUIGameManager.head.network. It then calls OpenOnline("Mafia", seats: 10) and waits up to Frames for MafiaUIGameManager.head to appear. Forcing 10 seats through OpenOnline probably skips the setup a player goes through. The roles the test later checks come from the device's rules in seat order, so the lobby really should be built the way a user's would be. Swapping in PlayOnline("Mafia") drives the game through that user-facing path instead. I still need to confirm that PlayOnline fires a scene load, so Wire runs before head is checked.

The try/finally that removes the Wire handler stays as it is, and so do the assertions that follow. The test should still show that head becomes non-null within Frames, that roles follow the device's rules, and that the reveal ends and the first day starts. If PlayOnline picks a different player count than 10, the role assertions downstream may need a look.